When the scanner does not answer a command in time, the library throws and leaves the serial port open. After that, every later call on the same device object fails too, until the program restarts. Barcode downloads also fail outright if a single round goes unanswered, even though that command is meant to retry. Large barcode replies can be cut short when only part of the data has arrived by the time it is read.

Wanted: a missed reply fails only that one call, downloads get past an unanswered round, and long replies arrive complete.

Every command method here follows the same pattern. It sends a byte command through symbolBaseComm, calls Receive, then calls Close. Close is reached only if Send and Receive both return normally. If Receive throws a TimeoutException because the scanner stayed silent, the exception goes up to the caller and the port is never closed. The next call then probably fails when it tries to open the port again, so one missed reply breaks the device object for good. Interrogate, PowerDown, ClearBarcodes, SyncClock, GetTime, the parameter-setting method, SetDefaults and GetBarcodes all have this flaw.

The fix I want is a try/finally around each Send and Receive pair, with Close in the finally. In Interrogate and GetTime the response is still checked after the port is closed, so I declare responseBuffer before the try and assign it inside. I considered a using block, but the BarcodeFunctions instance keeps symbolBaseComm and reopens it on every call, so disposing it is the wrong lifetime. Close in a finally keeps the existing open/close-per-call pattern.

For most methods a timeout should still reach the caller, because it is the only sign that the command failed. GetBarcodes is different because it already runs up to 5 send/receive rounds, 200 ms apart, until it gets a reply of at least 10 bytes starting with 0x06. At present a timeout in one round ends the whole loop with an exception instead of moving on to the next round. So inside the loop I catch TimeoutException around Receive only and replace the result with an empty PortData of zero bytes. That fails the length check and falls through to the normal sleep and retry. Send stays outside that inner catch: a failure to write is a different problem, and it still leaves the method, though now with the port closed. If all five rounds time out, portData ends up as the empty buffer and validData stays false. I still need to check that the code after the loop handles that case the same way it handles a short reply.

The partial-read problem sits in Receive, which issues a single Read and returns whatever has arrived so far. I am changing it to keep reading until the line has been quiet for 100 ms or the buffer is full. That affects every command here, and it matters most for GetBarcodes, where a reply holding many records can arrive in pieces. Without it, a truncated barcode reply could still pass the at-least-10-bytes check and be parsed as a short list.

The console client needs two related changes. When a port is given explicitly, a null result from Interrogate should count as no device, the same as when probing ports. And /clearbarcodes and /synctime should no longer stop argument parsing, so a port option can come after them. The program tests then put the command first and the port second.

Tests should pin down three things. First, with the simulated scanner leaving one request unanswered, Interrogate throws TimeoutException, and a second Interrogate on the same BarcodeFunctions instance returns the expected serial number and version. That only works if the port was closed after the first call. Second, GetBarcodes with one unanswered round still returns all the barcodes and still skips code type zero. Third, a scanner holding enough scans, such as 40, returns them all, which covers replies longer than the wait before reading.